The tag editor in the main window opens through the shared sheet host with host-built cancel and primary buttons. It should instead appear as a veiled overlay that the sheet runs itself, with the name field focused on open. Cancelling or confirming should clear the veil and return the result.

Right now the method builds a TagEditorSheet, sets its RaiseCancel and OnPrimary delegates, and hands it to SheetHostExtensions.Show. That call takes a "TagEditor" tag, fixed width and height percentages, and one Primary button whose label comes from Loc.T("Feuilles.NomEntreeSansChoix"), and the host renders that button. The result flows through a TaskCompletionSource where TrySetResult lets the first of cancel or confirm win. I want the sheet to own its buttons and raise its outcome itself, so the host-built button spec and the delegate fields go away.

I place the sheet under a veil with Voiler and subscribe to its Cancelled and Confirmed events. Each handler removes the veil with Devoiler before it completes the task. Confirmed carries the name and kind directly, so I stop reading s.TagName and s.Kind from outside. After wiring, FocusName puts the caret in the name field. The TrySetResult guard and its comment stay, so a late second event leaves the result unchanged. The same handler still calls Devoiler, so I need to check Devoiler tolerates being called twice. TagEditorSheet also probably needs these events and FocusName, and its own buttons. A test should check that cancel yields null, that confirm yields the entered name and kind, and that the veil is gone afterwards.